The repository code has misspelled public names: the pagination spec's factory is `Creat`, and the specification method is `IsSatisifiedBy`. Callers have to type these typos everywhere. The names should be spelled correctly as `Create` and `IsSatisfiedBy` across the codebase so the API reads properly.

`PaginationSpec<T>` exposes two static factories named `Creat`. One takes a page index and a count, and the other takes only a count and forwards with index 0. It also implements `IsSatisifiedBy`, which just throws `NotSupportedException`. The same misspelled method is implemented by several specification classes: the id-based ones for `Content` and `BaseGameData`, the `KeyValuePair` dictionary-key spec, and the asset bundle name spec. Repositories call it through `FirstOrDefault` and `Where`, and the discovery pager calls `PaginationSpec<Content>.Creat`.

I'll rename rather than add correctly spelled aliases. Keeping both names would leave the typo in the public API indefinitely. The method name probably comes from the `ISpecification<T>` interface, so that declaration needs renaming too, or the implementations won't compile. Every implementer and call site has to move together, including the internal forward in the one-argument `Create`. Behaviour stays the same. The build itself is the main check: a test only needs to confirm that `Create(count)` still yields page index 0.